The control-setup helpers (InitialiseText, InitialiseCheckBoxYesNo, InitialiseCombo, InitialiseNud and similar) are called unqualified from the user controls, in this file and in the internal-section, operating-steps and controller controls. Nothing at the call site shows where these helpers live, which makes the code harder to read and navigate. It also makes it harder to tell them apart from the controls' own private Initialise routines. The wanted outcome is that every call names the Utils owner explicitly. Behaviour must stay exactly the same, and each call keeps its current control, route and default arguments.

In ctlReceivers, the receiver and reflux-dump numeric controls are set up through bare calls to InitialiseText with an empty route and Nothing, and chkRefluxDumpPresent goes through a bare InitialiseCheckBoxYesNo. InitialiseCondenser2 makes four more bare InitialiseText calls for the second-condenser receivers. The same pattern appears in the other controls. The helpers resolve today only because the compiler finds them implicitly, probably as members of a module. That hides where they come from, and it puts them on the same footing as the class's own routines, such as InitialiseCondenser2 and InitialiseSideDraws.

I am qualifying each call with Utils. I am not adding an Imports line or leaving the calls as they are, because an explicit prefix answers the question where this helper lives right at the call site. Once every caller uses the prefix, the helpers' home can later be tightened without chasing hidden references. I am keeping every argument identical, including the empty-string route and the trailing Nothing, so the bindings do not move. Helpers that belong to the class stay unqualified; in ctlController, InitialiseSPUOM and InitialiseOPArea are examples. The regex check on ControlContext.RefluxDrum.value, and its note that IsMatch finds "Yes" anywhere in the value, are left alone.

Before finishing, I need to confirm that Utils really exposes each of these names with matching signatures. I also need to check that no instance member shadows them, and I should search the whole project for any remaining unqualified calls. There is no logic to test here. The check is that the project builds and that the receiver tab still loads its counts and the reflux-dump checkbox as before. The second-condenser fields should fill the same way.